The event rules popup does not show how long a running, time-limited event has left. It only shows a timer for events with no end, or for joinable events that have not started. Players need to see the time remaining on a running event, for example "Ends in 6 days".

In both rules popups, EventRulesPopupView and RulesPopupView, the branch that calls TimerUI.SetTimer on the duration text runs only in two cases: when DisplayData.EventEnd is NoEnd (or None in the older view), or when the event is joinable and not started. A running event that ends on time falls through that branch, so its time left is never written. The check seems inverted. An event with no end has no countdown to show, but an event ending on time does. I'll change the comparison to EventEndType.Time in both views so they stay consistent. I'll keep the joinable-but-not-started clause and the "is over" branch. What the no-end case should display instead still needs a look.

For the test, the existing event flow already opens the rules for a running event. I'll extend it to assert that the _duration text reads "Ends in 6 days". I'll also update the scenario's comment to say the rules show the event's time left.